A Helmert-style parameter set that carries only a scale factor, with no translations or rotations, is treated as a null transform. Coordinates pass through unscaled. A scale-only transformation should actually apply its scale, because silently ignoring it gives wrong coordinates.

In BuildMatrices, the null-transform shortcut sets isNullTransform when Dx, Dy and Dz equal Length.Empty and Rx, Ry and Rz equal Angle.Empty. Ds is never checked. A transform defined purely by a scale change therefore counts as identity, and the comment above the condition even says so. That is the bug. Scale is a real part of a conformal transform, and a nonzero ppm alters every coordinate.

The smallest fix is to add the scale to the same condition, requiring Ds.PPM == 0 alongside the other checks, and to update the comment to match. I am not restructuring the shortcut, because it is still valid when everything, scale included, is zero. Comparing PPM to exactly 0 matches the strict equality style used for the other terms. I still need to check what value Ds has when no scale was supplied, so an unset scale still counts as null.

Tests should cover two cases. A scale-only set should produce scaled coordinates, and an all-zero set should still take the null path.